The event tests for the CowCard window only cover the happy paths. Nothing checks that pressing Enter on the previous-event form and then cancelling leaves no vet event behind. Nothing checks how batch bred entry behaves when a message box is answered No, when an ID is entered twice, or when a list contains a cow (999) that is not in the herd. The pending-updates expectation also carries a "12:00" time where midnight should read "00:00". I want these paths covered, with the expectations corrected, so regressions in event entry are caught.

Today CardRun answers every message box with Yes. It records each one as "caption|text" and then sets DialogResult.Yes on it. That means no test can take a branch where the user declines a prompt. The batch bred test only adds 101 and 102, switches the list combo, tries 105, re-enters 101, and expects three lines. The previous-event test starts straight with cow 101, picks the second list entry and stores it. The way out of the form without storing is never tried.

For the previous-event form, I want to select cow 102 and push an Enter through the form's private PrevForm_KeyPress handler. Reflection on the non-public instance method is the simplest way to fire the real handler without faking focus. Then I click buttonCancel and assert that run.Last("VetEvent") is still null. That shows the key press alone does not commit anything and that Cancel really discards. The existing 101 scenario follows unchanged, so the fixture state stays the same for it.

For declining prompts, I'd rather not add per-step message-box scripting to the queue. That would change how every step is matched. A public answerNo flag on CardRun, read in the timer where the DialogResult is set, is enough. A test flips it inside a step just before the action that raises the prompt and flips it back afterward. The class summary needs to say "No while answerNo" so the contract stays documented. Because the flag is set from a step delegate and read by the timer, both on the UI thread, no locking is needed.

The batch bred scenario then grows. I seed Lists\HEAT.WRK through run.List with 101, 102 and 999, so the list combo offers a cow outside the herd. After the two sire entries, I re-enter 101, then enter 999 with answerNo set. After switching to the list and re-entering 101, I enter 105 and capture whether buttonStore is enabled at that moment. I expect it not to be, and I assert false on it. Finally I store 101 and then 999 before exiting. The batch file should then hold four lines. The first two keep their regex checks, the third ends with "FOR #1=101", and the fourth ends with "FOR #1=999". That last line pins that a list cow outside the herd can still be stored once it is accepted. The declined prompt and the disabled Store must not leak extra lines. I should check the exact prompts BatchBredEventsForm raises so that answerNo lines up with the right message box and not some other one.

The pending-updates expectation changes from "12:00 101 12/01/26 FRESH" to "00:00 …". The event time is probably midnight on the pinned day, shown in 24-hour form. "12:00" would read as noon, so the old expectation was probably wrong rather than the form. I'll confirm the format string used in PendingUpdatesForm before trusting either value.

What the tests should pin down is now clear. Cancel after Enter on PrevForm stores no VetEvent. Answering No in batch bred entry adds no line. Store is disabled for an invalid ID like 105. The final batch contains exactly the four expected lines in order, ending with 999. Pending updates show "00:00".